Translating a configuration to version 2 loses system events that belong on the site. When a panel has several panel cause rows, only some of their system events end up on the panel's site cause row, and the rest are dropped or misplaced. Every panel cause row's system events should move to the site.

Inside the outer do/while that walks the panel cause rows, the code builds a filter for the panel's site row (panelId, zone '0', site 'true') and stores the result of mapCaus.Select in rows. That is the very array the loop is iterating. It then takes rows[c] rather than the first match. So once the lookup runs, the loop's ++c < rows.Length check is tested against the site lookup result. That result probably has one element, so the loop ends early and skips later panel cause rows. If c is past 0, rows[c] is also the wrong index into the lookup.

I'll put the lookup in its own local, siteRows, and take siteRows[0], so the outer array and counter stay untouched. Adding a bounds check on c would only hide the problem. A test should set up a panel whose first cause row has no system event and then add two rows that do, one prealarm and one trouble. After TranslateTo(2), both events, categories 22 and 23, should sit on the site row's opgId.